The private helper `InitToolTip2` in the tooltip control has a meaningless numbered name that says nothing about its job of wiring up the tooltip's events. It should get a descriptive name that reads naturally next to the surrounding German identifiers, so future maintainers understand it without digging in.

In `OnApplyTemplate` the control looks up the optional template part "ToolTipInfoBorder" as a `TextBlock`. It then calls `InitToolTip2()` and after that `SetToolTipChanged(fpToolTip)`. The helper branches on whether `ToolTipInfoBorder` is null, which fits the comment that without the part the whole control acts as the hover target. So its job is probably to attach the hover events, and the "2" suffix hides that. I'll rename it to `InitToolTipEreignisse`, matching German names already used here like `Steuerelemente`.

The rename must also update the comment above the call, which names the method when it explains that it sees the FpPopup from an earlier fpToolTip change because the rebuild comes after it. The call order stays the same. The method is private, so any other references should be in this class, but I still need to search for leftover uses. Behaviour doesn't change, so existing tooltip tests should keep passing.